After logging out and signing in again as a new player in the same session, the starter deck the game creates can be wrong. It may carry the earlier player's cards or add a second deck to the earlier player. Each sign-in should post exactly one deck, for its own player, holding only that player's starter cards.

The suite already covers a single sign-in, and logout is already a click on the menu's Logout button. Nothing covers signing in twice without relaunching. The starter deck is probably built from state that lives across sign-ins, such as a singleton player or a cached card list, and that state is not cleared on logout. So the second player's deck would either mix in the first player's card ids or be posted again under the first player's id. I still need to look at where the deck post happens to see which of these it is. The fix belongs there: the deck should be built from the player just created, not from anything kept from before.

The test signs in, records `PlayerStats.Instance.getPlayer().id`, logs out, signs in again, and checks that the two ids differ. It then checks that each player owns exactly one deck. Finally it checks that the second player's deck holds the same card ids as that player's player-cards, both sorted and compared element by element, so the order in which they were posted does not matter.